When inventories are written to WinBiz, failures are hidden. If deleting the old cost journal rows or the earlier inventory bookings does not succeed, the process carries on as if it had. If inserting a journal entry or a cost unit throws, the loop stops, the remaining entries are never written, and the caller still gets a successful result. Users then believe the export is complete when the WinBiz data is incomplete or inconsistent. Any failed delete or insert during the export should make the whole operation report failure, so the problem is visible and can be dealt with.

Right now `WriteInventoriesToWinBizAsync` calls `UpdateDatabaseAsync` for two deletes and ignores what it returns. The first removes cost journal rows by `ea_numero`. The second removes the earlier inventory bookings from the journal table using `inventoryJournalWhere`. `UpdateDatabaseAsync` returns true only when the statement ran on an open connection. An error, or a connection that does not open, gives false, and today that false is simply dropped. The two insert loops, one for journal rows and one for cost units, catch every exception, log a warning and `break`. The method then continues and reports success even though only part of the data was written.

I want these failures to reach the code that builds the method's result. Nothing downstream can tell a partial write from a full one, so the fix belongs at the points of failure. For each delete I check the boolean and throw an `InvalidOperationException` with a message naming what could not be deleted. In the two insert catch blocks I keep the `Log.Warn` and replace `break` with `throw;`, which keeps the original exception and stack trace. The `finally` blocks still run as the exception passes through them. I could return early with a failure value instead of throwing, but that would mean duplicating whatever the outer handler does. `errorCode` is already being set step by step, for example to `CanNotDeleteJournal` before the journal delete. So the outer catch probably already turns an exception into a failed result carrying the current code, and I should confirm that before relying on it.

One edge case is that rows inserted before a failure stay in WinBiz. This change only stops reporting success; it does not roll anything back. That remains a separate concern to look at. The comment in `UpdateDatabaseAsync` that says callers do not check the result becomes wrong, so I trim it. Other callers of `UpdateDatabaseAsync` elsewhere still need a look to see whether they also ignore the return value.

Tests should pin down four things. A false return from either delete gives a failed result with the matching error code. An exception during a journal insert or a cost unit insert gives a failed result. The entries after the failing one are not attempted. A run where everything succeeds still reports success.